Running a child process through ProcessHelper with waiting enabled can hang for good when the child writes a lot to standard output: the redirected pipe fills up, nobody drains it, and the child never exits. Failures to start a process are also quietly swallowed, so callers just get a default return value. Waiting should finish reliably, and failures should surface to the caller.

Both run methods set RedirectStandardOutput whenever useShellExecute is false. The first method grabs proc.StandardOutput into a local but never reads it. The second never touches the stream at all. So a child that writes more than the pipe buffer holds blocks on write, and WaitForExit waits forever. Calling BeginOutputReadLine right after Start drains the pipe in the background without needing a handler. That avoids the ReadToEnd-before-WaitForExit ordering trap, and it keeps working when waitForExit is false. I do the same in both methods. After a waited run I dispose the process.

The catch block currently builds a trace string and then returns returnValue as if nothing happened. I want it to rethrow as an InvalidOperationException that carries the trace as its message and the original exception as the inner exception. Callers probably need a look, since some may rely on the silent default. The test should run `seq 1 200000` through ProcessHelper.Run with waiting on and no shell execute. It should assert that the call completes within a timeout and returns exit code 0.